Looking up the soft starter ID for a feeder crashes with a NullReferenceException when the feeder has no SoftStarterConfig. The lookup should handle a feeder without a config, returning no match instead of throwing, so callers can keep going.

The method works out whether the soft starter is inside-delta from `feeder.SoftStarterConfig?.IsSoftStarterInsideDelta`. When the config is missing it falls back to `softStarterSelection.IsSelectedSoftStarterInsideDelta.Value`. That part is clearly written to expect a null config. The very next line, though, reads `feeder.SoftStarterConfig.SoftStarterIdentifier` directly inside the `FirstOrDefault` predicate. So a feeder without a config gets through the delta check and then throws as soon as the predicate runs on the first item of `SoftStartersWithoutNonFailsafe`.

The fix is to use null-conditional access on the identifier too, the same way the line above does. With a null config the comparison becomes string-versus-null. A Description plus a suffix is never null, so no soft starter matches, and the existing `?.Id?.Value` chain already returns null for that case. I could add an early return when the config is null. But that would skip the fallback selection logic, which looks intentional, and it would change the structure more than needed.

A test should give a feeder with a null SoftStarterConfig. It should check that the method returns null and does not throw. Another test should confirm that a feeder with a normal config still matches, with and without the "_InsideDelta" suffix.